Our order and back-order code is full of casts that do nothing: quantities that are already doubles get cast to double again, grid cell values get cast to object before Convert.ToDouble, and a VAT rate is converted to a double a second time. This clutter makes it look as if the types differ when they do not. It hides the real arithmetic in back-order marking, on-order updates and VAT totals. I want these spots tidied so the intent is plain, with no change to any figure the system produces.

In this file, back-order matching casts OL.Quantity.Value to double before comparing it with BOLine.BOQty. The cancel path casts DelLine.Quantity.Value and DelLine.GRVQty.Value to double before subtracting them for UpdateInventoryWarehouseOOQty. The edit path casts both quantities before computing the double QtyChange. Quantity and GRVQty are probably nullable doubles, so .Value is already a double and every one of these casts is a no-op. Before I drop any of them I need to confirm those property types. If either were an int or a decimal, removing the cast would change the arithmetic or stop the code compiling. A type check is the whole risk here.

I am taking out the casts and leaving the logic alone. I am not rewriting these paths around a shared helper or changing how nulls are handled. Calling .Value on a missing quantity fails the same way with or without the cast, so that behaviour stays as it is. The same tidy-up belongs in the other files that repeat the pattern. One computes Qty minus GRVQty when releasing stock. One passes GetRowCellValue results through an object cast into Convert.ToDouble. One assigns Line.TAX. The VAT calculation converts a vatRate that Math.Round already returns as a double.

Tests should pin down the examples the comments already describe. An order line of 2 against a back order of 3 is skipped and stays unmarked. Cancelling an ordered 10 with GRVQty 0 takes 10 off on-order. Editing a stored 10 to 6 takes 4 off with "-", and editing it to 13 adds 3 with "+". The VAT case should still give 27 on 180 at 15%.